The version check in CheckAppVersion splits both version strings into arrays named lv and cv. These names are cryptic, so the major/minor comparison is hard to read. Give them descriptive names so it is obvious which parts come from the latest version and which from the installed one. Behaviour must not change.

CheckAppVersion fetches the latest version for "DROID" from Rest.GetAppLatestVersion and reads the installed VersionName from PackageManager. It splits both strings on '.' into lv and cv. It then sets majDiff when the latest major is higher, sameMaj when the majors match, and minDiff when the latest minor is higher. The update branch runs when majDiff is true, or when sameMaj and minDiff are both true. The logic is fine. The problem is that lv and cv force the reader to work out which array holds which version, and a swap between them would invert the check without standing out. I am renaming them to latestParts and currentParts. The same kind of naming cleanup is going on in other files, where temporary variables are being inlined.

I am only renaming. The indexing, Int32.Parse calls and conditions stay exactly as they are. That means existing edge cases are unchanged: a version with fewer than two parts or non-numeric parts probably still throws, and the patch component is still ignored. Fixing those belongs to a separate change. A test should pin the outcome for a higher major, the same major with a higher minor, and equal versions.